When the batch mailer fails to send a message, the row is still marked as sent. This happens when the SMTP server is down or an attachment path is rejected, for the email, paper and PWChg send types alike. The failure is silently swallowed, so the recipient never gets the mail and nothing retries it. A failed send should leave the row queued so the next run picks it up, and only a successful send should mark it as sent. Files the mailer opens, such as the ePaper halves and attachments, should also be closed even when something goes wrong.

Right now SendMail and SendEpaper are void methods. Each wraps everything in a try with an empty catch. Back in the loop, the email, paper and PWChg branches each call gb.SetMailIsSend on the row's ukey right after the send call, whether or not the send worked. The doc comment on SendMail even says so: a rejected attachment path is swallowed and the row is still marked. An SMTP outage therefore drains the whole queue into "sent" without a single message leaving. The only trace is that countI stays lower, because it increments after smtp.Send returns.

The fix I want is for each send method to report whether the message was actually handed to the server. Letting the exception escape would also tell the caller, but that ends the loop. The comment near the ukey conversion already notes that a thrown exception ends the loop. A single bad attachment or a flaky send should not hold back the rest of the queue. So both methods return true after smtp.Send and countI++, and false from the catch. The email, paper and PWChg branches then call SetMailIsSend only when the result is true. A failing row stays in the queue and gets another try on the next run. The default branch and the DBNull-on-ukey behaviour stay as they are.

While I'm in here, the resource handling needs fixing too. In the paper branch, both StreamReaders are opened before either is read, and they are closed by hand afterwards. If the second file is missing, the first reader leaks, and the same happens if a read throws. Wrapping both in using blocks keeps the same order: part 1 then part 2, concatenated with big5. The missing-file exception still propagates as before, but the first file gets closed. In SendMail the MailMessage is never disposed, so attachment files can stay open after a failure. I'll declare mailMsg before the try and dispose it in a finally when it isn't null. Disposing the message releases its attachments on both the success and failure paths. SendEpaper builds its message without the dtA attachment table, so I'll only change its return there.

Edge cases. The rejected-attachment case fails before Send, so it now returns false and the row stays queued. A row that keeps failing will stay queued and be retried on every run. That is the intended trade against losing mail silently. A missing ePaper half still throws out of the loop before anything for that row is sent or marked, so later rows stay queued exactly as they did. The only difference is that an earlier row that failed to send is no longer marked as sent either.

The comments on SendEpaper and SendMail describe the old swallow-and-mark behaviour, so they need rewording to say that false leaves the row unsent. The run helper in the tests currently always starts aiosmtpd on port 25. It needs an optional port so a test can start the server somewhere else and leave nothing listening where the program sends.

For tests, the attachment-outside-Board case should now show no mail and key 11 still queued. The missing-ePaper-half test's expected queue gains 11 alongside 10, 12, 13 and 14. I'll add a paper row with both halves present and the SMTP server on another port, and assert that no mail arrives and the row's ukey is still queued.